The ColumnInfo method that opens a reader over column settings is named as if it looked up a single column by id. In fact it takes a column type, such as 0 for customer fields or 1 for house fields. The misleading name invites wrong calls. It should be renamed to say that it selects by type, and every caller should be updated to match.

Right now OpenReaderById(int columnType) builds its SQL from two StringTable lookups around columnType.ToString() and opens a reader. Every caller loops ReadNext over the rows. Callers pass 0 for customer fields, 1 for house fields, or a combo's SelectedIndex used as that same type key. So the method returns all columns of one type, not a row by id. The parameter is already named columnType, but the method name says otherwise. That mismatch is the whole problem. I'm renaming the method rather than the parameter because the parameter is already correct. The SQL and the behaviour stay exactly as they are.

This is a pure rename, so what has to change is every call site, plus the ReadNext summary comment that names the method as a prerequisite. There are grid builders, the key-column lookups, doGetColumnID and the type combo handler, and probably more in files I still need to grep. OpenReaderByKey keeps its name. No new test logic is needed. A build that compiles cleanly is enough to confirm no caller still uses the old name.